Supplier files can be imported again by mistake. Today nothing remembers which files have already gone through an import, so the same catalogue can be loaded twice without warning. The import screen should be able to tell, before importing, that a file has already been imported for this kind of import, even if it was renamed or copied. A file should count as imported only once its import has really finished, and the date of that import should be kept.

Right now the extractor's Importer reads the file with File.ReadAllLines, logs the line count and hands each line after the header line, when there is one, to Lire. Nothing about the file is stored. A second import of the same catalogue is therefore indistinguishable from a first one, and the screen has nothing it could check.

I will identify a file by its content, not by its path. Users rename and copy supplier files, so a name-based record would miss repeats. The key will be the SHA-1 of the bytes plus the numeric TypeImport, because one file can legitimately feed several import types (models, then something else), and importing it for one type must not block the others. The record goes into internaldatas, with the key as data_name and the import date in ISO form as data_value. I will write it with an upsert, so a deliberate re-import refreshes the date instead of failing. That relies on a unique constraint on data_name, which I still need to confirm. I compute the fingerprint in Importer and keep it in a field, but I only write it through a separate protected step. The intent is that the subclasses, or the shared end-of-save path, call it after FinEnregistrement succeeds, so a failed import is not remembered. Wiring that call in, and having the screen call the public check before importing, still has to be done elsewhere. If Importer never ran, the field stays null and nothing is written.

Reading the file a second time as bytes is cheap next to the import itself. A byte-level hash also means a file that differs only in line endings or a BOM counts as new, and I accept that. Tests should pin down the following. After a finished import, the check is true for the same content under another name. It is false for a different import type. It is false when the save did not complete.